This file should stop importing the FrameworkInterfaces namespace. The trouble is the nullable getters, such as the ones over LogMinutes, IsApproved, DateStarted, IsDelete and IsAPCM. Each runs its body through the entity lock's PerformUsingReadLock and returns either null or a plain value. Once that import goes, these calls must still compile and resolve to the intended read-lock helper. Behaviour must not change: a DBNull column still reads as null, and otherwise the typed value comes back. The DBNull check and the read still happen under one read lock. Other generated business objects have the same getters and need the same treatment.

Each of these nullable getters calls Context.EntityObjectLock.PerformUsingReadLock(emap.TableName, lambda). Inside the lambda it reads the column from Row, returns null on DBNull, and otherwise returns the non-nullable property, for example int or bool. A lambda whose branches return null in one place and int in another has no single return type the compiler can infer. So a bare generic call cannot get its type argument from the lambda alone. How these calls resolve now, and whether the FrameworkInterfaces import takes part in that, still needs a look. Without that import, the type argument has to come from somewhere else.

The simplest answer is to write the type argument at each call: int? for LogMinutes, bool? for IsApproved, IsDelete and IsAPCM, and DateTime? for DateStarted. Then both branches convert to the declared type, and the call is pinned to the generic read-lock helper whatever namespaces are in scope. I could cast inside the lambda instead, for example writing (int?)null or casting the value. That touches more of each body and is easy to miss in one branch. Naming the type at the call keeps the lock and the DBNull logic exactly as they are. The same getter pattern, including the spelled-out EntityObjectLockExtension.PerformUsingReadLock form, shows up in other business objects such as the appointment and document batch bases. Those need the same explicit arguments, in whatever form each file uses.

A test should cover each touched getter in two cases. With the column set to DBNull, the getter returns null, not 0, false or MinValue. With the column holding a value, it returns the value, and DateStarted still comes back as local time. The read should still happen under the table's read lock.